Two resource-cache cases are not covered by tests. Setting `effectDepResUnload` while an effect's dependency is still loading should not stop the effect from being built. A name that is cached both as an object and as sprites, but never counted, should leave both caches on `CleanObject` without an exception.

In the effect test, the existing part sets `RM.effectDepResUnload = true` only after the effect is built, and then checks that `t1` is no longer pooled. It never sets the flag while a dependency is still loading. The unload path in ResourceManager probably drops the loading dependency, and with it the pending callback, so the effect is never built. That path still needs a look. I extend the test: request "Fire" again, run one frame, set the flag, run another frame, and assert that `built` reaches 3 and that `NoException()` holds.

For the object pool, the cleanup loops index `_lengthDic[resName]` directly. A name that `Add2DSprite` cached without a count, or whose count was removed along with an object of the same name, probably throws there. I treat a missing count as 0 so these entries are removed. The test caches "Run" as a GameObject and as a sprite, calls `CutObjectCount` on it, and calls `CleanObject`. It then asserts that neither `TDSpriteDic` nor `HasObject` keeps the name.